The intro transition in WORLD_Controller sets Level1 and IntroMessageCover colours with hand-written RGBA constructors for plain black and white. This is noisy and easy to mistype. The colour assignments should read clearly as black and white while behaving exactly the same.

In the branch that hides TITLE, the code paints the first material of Level1 and IntroMessageCover with new Color(0, 0, 0, 1f). In the IntroMessageCover branch it restores both to new Color(1f, 1f, 1f, 1f) before deactivating the cover. Those values are exactly Unity's Color.black and Color.white, both fully opaque, so I can use the built-in statics and nothing visible changes. I'm not pulling the repeated renderer lookup into a helper or caching the materials. The comment says reading .materials deliberately gives each renderer its own copy, and I want to leave that behaviour and its ordering untouched. This is a readability change only.

The thing to pin down is that after the title step both objects are opaque black, and after the cover step both are opaque white, alpha included. Any other call sites using literal black or white probably deserve the same treatment and still need a look.